Several SQL statements in the MES interface library split their bind-variable names into separate string pieces, such as ":" + "SN" or ":" + "C_PSN" + ", '-'". This makes the queries hard to read and to search for by placeholder name, and it makes reviewers think the SQL is assembled at runtime when it is really fixed text. Each of these statements should be written as one plain, readable string. The SQL sent to Oracle and the parameters bound to it must stay exactly as they are now.

The affected methods build their query text by joining literal fragments. The serial-number lookups end with "A.SERIAL_NUMBER=:" + "SN". The sensor parsing around QC_NO breaks C_PSN, C_SENSOR_1 and C_SENSOR_2 out into their own quoted pieces each time a placeholder appears a second time. Every piece is a string literal, so the compiler folds them into one constant. The text Oracle receives is already a plain parameterised statement. Only the source is confusing.

There is no functional defect to trace. The need is readability and reviewability. When a placeholder such as :C_SENSOR_2 is split as ":" + "C_SENSOR_2" + ")", a search for ":C_SENSOR_2" finds only the first use in each statement. A reader also has to check every fragment to confirm that nothing variable is mixed in. The getsensor_sql1 statement is the worst case, with four uses of C_SENSOR_1 spread over seven fragments.

I am writing each statement as a single literal and leaving everything else alone. I could also move these queries into constants, or reformat the multi-line query near line 141 so each clause sits on its own line. I am not doing either, because both would change the layout more than this goal needs. Keeping the existing "+" line breaks in the first query also keeps the change small. The OracleParameter arrays and the oracleHelper.CreateInputParameter calls stay the same, and so do the parameter names and the NVarchar2 types.

The main risk is changing the SQL by accident. The joined text must match the old folded text character for character. That includes the odd spacing such as ")as C_PSN", ")as C_SENSOR2", the two spaces before "from dual" in the first sensor query, and the unquoted 0 and 3 arguments to lpad. I will not tidy any of it, because the comments above each query describe these results and any change would be a behaviour change. Several statements use the same named placeholder more than once but supply one parameter. Whether that binds correctly depends on how oracleHelper runs the command, especially by-name versus positional binding. I am not touching that here, so it still needs its own look.

I am changing nothing outside these string assignments. The Chinese trailing comment on getsensor_sql stays. No caller sees any difference, since method signatures and return values do not change. I will search the rest of the file for the same ':" + "' pattern, so no leftover split placeholder remains among the statements I mean to cover.

A test should pin down that each rewritten query string equals the string the old expression produced. The simplest form is a string comparison against the concatenated originals. It should also check that every placeholder named in each statement has a matching parameter name in its array: SN, C_PSN, C_SENSOR_1 and C_SENSOR_2. If a database is available for testing, an end-to-end check of the sensor parsing would be useful. "12.5-ABCDE3-manufacturing" should still give "01205" and "ABCDE03". Input with no '-' should still leave Sensor_1 empty.